When the first fill-and-key pair is linked and no asset has a FillAndKeyID yet, the assets sharing that FillAndKeyGuid are given a NULL FillAndKeyID, so the pair never gets a number. The first pair should be numbered 1, and later pairs should keep counting up from the current highest ID.

Right now the query declares @FillAndKeyID and sets it to MAX(FillAndKeyID) + 1 over the Asset rows whose FillAndKeyID is not null. It then updates every asset with the given FillAndKeyGuid (@1) to that value. When no such rows exist, MAX returns NULL, and NULL + 1 is still NULL. The update therefore writes NULL, and the pair stays unnumbered. That is exactly the first-use case, and the comment even describes this as the outcome.

The smallest fix is to wrap the MAX in ISNULL(..., 0) inside the same SELECT. That turns an empty table into 1 and leaves the non-empty case unchanged, and the read and write still run as one batch on one connection. I prefer this to adding a separate existence check or a code-side fallback, because both would add round trips or branches for a single NULL case. The comment needs updating to match. A test should link a pair on an empty set and expect 1, then link with 41 present and expect 42 for every row with that guid.